In the pony stats menu, the previous and next pony buttons keep the target party slot in a local variable named `prt`. The name says nothing about what the value is, so the skip-over-knocked-out-ponies logic is harder to read and review than it should be. Rename it in both handlers to something that plainly means "candidate party position". Button behaviour, including which pony gets swapped in, must stay exactly as it is.

Both button handlers work the same way. The previous handler starts from `Globals.p1PartyNum - 1`. If that is below zero or the pony there is knocked out, it tries `p1PartyNum - 2`, as long as that is non-negative and not knocked out. Otherwise it falls back to `p1PartyNum` itself. The next handler mirrors this, using `+1`, an upper bound of 2, and then `+2`. The result goes to `Globals.SwapPonies("p1", ...)`, and then `RefreshMenu()` runs. The only problem is the name `prt`. It could be read as "part" or "print", and it hides that the value is a temporary candidate position that may be overwritten once before use.

I'm renaming it to `tempPartyPos` and nothing else. Every comparison, the bounds of 0 and 2, the KO checks, and the fallback order stay exactly as they are, as do the `sfx._Btn_Normal()` call and the `idleBtnTimerL` update. The variable is a local in each method, so no other file or caller is affected. I considered pulling the shared logic into a helper, since the two methods are near mirrors. I'm not doing that here, because it would turn a pure rename into a behavioural refactor.

Because nothing observable changes, existing behaviour is what a test should pin down. Pressing previous at slot 0, at a slot whose neighbour is knocked out, and with both candidates knocked out should still pick the same slot. The next button needs the same cases at the top end.